The shared Synotec.Common enums have been renamed. TaskActivityType now uses ReadDoc, FillOutForm and Instruction in place of File, Form and Process, so the mobile task-activity model no longer builds. Its subtitle and debug text must follow the new names without changing behaviour. The task download code also needs one consistent way to turn a downloaded activity into a stored local activity for its task. Activity storage should be covered by a test.

Right now the model switches on TaskActivityType.File, Form and Process. The subtitle returns "???" only for Process and null for every other type. ToString appends file download stats for File and appends Details for Form and Process. With the enum renamed, these cases have to map one to one: File becomes ReadDoc, because it is the one that reports downloaded files, Form becomes FillOutForm, and Process becomes Instruction. Output must stay exactly as it is under the new names. The Synotec.Common.Utilities using no longer seems needed, so I can drop it. The same rename reaches the Task model, where the status New becomes Sent in IsOverdue and in the active-task filter. The downloaded flags AutoComplete, UserCanReassign and UserMustClaim are now nullable and default to true.

When a task is downloaded, each new activity has to be copied from TaskActivityData and then stored. I'd rather keep that field list in one static factory on the activity than repeat an object initializer in the task import code. The factory sets TaskId from the owning task and copies SeqNo, ActivityType, Details, RelatedId, OutcomeId, CompleteTime, IsComplete and ETag. It then calls Create and returns the activity. It doesn't check for duplicates, because the caller already skips activity Ids it has stored, so the import code probably needs switching over to it. A store test should prove the following after the store is reopened. Activities are kept per task. An activity can be fetched by task and SeqNo. Filtering by type works across several tasks. Deleting one task's activities leaves other tasks' activities untouched.